Promotion handling in the package code touches the product data instead of the promotion data in two places. When the promotions' init marker is being set to 1, the product XML gets flagged as edited rather than the promotions XML. When promotion IDs are renumbered to close gaps, the name, picture, price and price-line entries are re-keyed in the product collections rather than the promotion ones. The result is that promotion resources end up out of step with their new IDs, product data can be corrupted, and the promotion marker change may never be saved.

There are two spots in this file where promotion logic reaches into product structures. The first is the block that checks `this.Promotions.InitMarker != 1`. It sets the marker to 1 on `this.Promotions` and then calls `this.productsXml.SetEdited(true)`. The object that changed is the promotions model, so the dirty flag belongs on `promotionsXml`. As written, products are marked as modified even though nothing in them changed, and the promotions document may never be seen as needing a save. The updated marker could then be lost.

The second spot is the renumbering loop. For each promotion at index `idC`, it records `previousId`, assigns the new Id `idC + gapsCount + pBaseOffset`, and then calls `ChangeId` on the messages, pictures, twelve price tables and five price-line tables. Every one of those ranges is computed from the promotion's own offsets: `Promotions.NamesFirstId`, `PicturesFirstId`, `Prices1FirstId` through `Prices12FirstId`, and `PriceLines1FirstId` through `PriceLines5FirstId`. The calls, however, go to `MessagesProd`, `PicturesProd`, `PricesProd` and `PriceLinesProd`. Two things follow. The promotion's real resource entries keep their old keys, so after compaction they no longer line up with the renumbered promotion. And if any product entry happens to sit at a key in those ranges, it gets silently re-keyed. This is almost certainly a copy-paste from the equivalent product routine where the collection names were never switched over.

The fix is to point each call at its promotion counterpart: `MessagesProm`, `PicturesProm`, `PricesProm` and `PriceLinesProm`, plus `promotionsXml` for the edited flag. The argument arithmetic stays as it is, since it already uses the promotion offsets and the same new-id formula as the Id assignment. I considered making one shared renumbering helper that takes the target collections as parameters, which would stop this kind of mismatch from happening again. That is a bigger refactor than this bug needs, though. I'd rather keep the fix tight and correct the targets. It's worth checking that the four `*Prom` members and `promotionsXml` actually exist with the same `ChangeId` and `SetEdited` signatures. The `Prom` naming suggests they do, but I'll confirm before building.

Order matters for edge cases. Each `ChangeId` moves `previousId + base` to `newId + base`. Because the loop compacts downward, a new key could in principle collide with an entry that hasn't been moved yet. That behavior is unchanged by retargeting, so I'm not touching it here. I should also check whether the rest of this routine, after the loop, marks the promotion message, picture and price stores as edited. If it marks the product stores instead, the same mistake repeats outside this hunk. Promotions with no entry in a given price table depend on how `ChangeId` handles a missing key, which I expect is a no-op, but that needs a look.

I don't need to change anything else in the file for this fix. I will scan the surrounding promotion code for other `Prod` references inside `Promotions` blocks, since the same pattern may appear elsewhere.

A test should build a package with gapped promotion IDs and resources in each promotion collection, plus product resources at keys that overlap the promotion ranges. After renumbering, it should check three things: each promotion's name, picture, all twelve prices and all five price lines are found under the new IDs; the product collections are unchanged; and setting the init marker flags the promotions XML as edited without flagging the products XML.